When a function exits through an indirect branch, the Thumb state bit in CPSR is set from the low bit of R14 and not from the branch target. This sets the wrong ARM/Thumb mode after the exit. CPSR bit 5 should reflect the address actually branched to.

Two functions in this file end the same way. They load a branch target into __target1, call Recomp.IndirectJump with it and then Recomp.TailJump, and then write CPSR. That write clears bit 5 (0x20) and sets it again from bit 0 of ctx.R14. A bx-style exit picks the instruction set from the low bit of the address it jumps to. R14 holds that address only when the target came from the link register. Here the target can come from elsewhere, so the mode after return can be wrong.

The fix is to take bit 0 from __target1. That is the value already passed to IndirectJump, so it is the right source. Rereading R14 would be wrong because it may hold something else by the time the write runs. The mask of 255 and the rest of the CPSR expression stay unchanged. The same write appears in many other functions under different local names, so each one needs the same change. A test should load a target whose low bit differs from R14's low bit and check CPSR bit 5 after the exit, with an odd target giving Thumb and an even target giving ARM.